When a message is queued while an earlier one is still waiting or on screen, it comes up at the wrong moment: it can appear over the earlier one or far later than it should. Each message should appear once the messages queued before it have finished, meaning their own time plus a one-second gap counted from when each appears.

Right now Show works out the delay for a new message by adding MessageTimer + 1 for every entry in Messages. That sum ignores how much time has already passed since those entries were queued or shown. It only gives the right answer when everything is queued at once, as in the comment's example of two 5 s messages giving a 12 s delay. Once messages are queued at different moments, the delay is measured from "now" when it should be measured from when each earlier message actually appears. So the new message lands at the wrong time, and depending on when entries leave Messages it may even overlap the one it should follow.

I will keep a single QueueFreeTime: the moment the last queued message hides, plus its gap. When Messages is non-empty, the delay becomes QueueFreeTime − Time.time. When the queue is empty, the delay stays 0. After computing the delay, QueueFreeTime is set to Time.time + delay + timer + 1. This costs less than keeping a start time on every Message. I should still check that the difference can never go negative while Messages still holds entries.

The test should queue Four, then Five 4 s later, then Six 1.5 s after that. It should then check that Five is on screen after another second and that Six follows 6 s later.